The search stores bounds in the transposition table as bare numbers 0, 1 and 2, so their meaning lives only in a comment and is easy to mismatch with how the table reads them. Use the table's own named bound kinds instead, with behaviour left unchanged.

Right now the negamax loop starts evalType at 2, which means no move has raised alpha yet, the upper-bound case. It sets evalType to 0 once a move improves alpha, the exact case. On a beta cut-off it passes 1 directly to tt.StoreEvaluation together with beta. The comment above is the only place that explains this mapping. If the table's encoding ever changes, or someone misremembers which number is which, bounds get stored wrong and the search quietly gets worse.

I'll use TranspositionTable.UpperBound, TranspositionTable.Exact and TranspositionTable.LowerBound in those three places and reword the comment to use those names. First I need to confirm that these constants exist and equal 2, 0 and 1. If not, this turns into a behaviour change. I should also check other callers of StoreEvaluation, such as a later store after the loop or quiescence, for leftover literals. A test could search a fixed position and check that the stored bound type for each case matches the named constant.